The Outstanding AR Invoice report drops any debtor whose Outstanding total is zero, even when documents are still listed for that debtor. A common case is an invoice of 100 offset by an unapplied credit of 100: the debtor nets to zero, but both documents remain in the transaction data. The debtor header disappears while its documents are left with no parent, so they cannot be shown under a debtor and linking the debtor and transaction tables breaks. A zero-balance debtor should stay on the report while any transaction rows are still listed under it.

DeleteZeroBalanceDebtor walks the master debtor table. Group company rows are always removed when group companies are hidden. Otherwise a row is removed whenever Convert.ToDecimal of its "Outstanding" column equals zero. Its AccNo is recorded in listDeleteDebtorCode, then AcceptChanges is called on the master table. When post-dated cheques are excluded, the recorded codes are passed to DeletePDCheque for the payment and refund tables, currently matched on "DebtorCode". The flaw is that a zero total does not mean the debtor has nothing to show. Offsetting documents net out, the master row goes, and the rows in MAINTRANSACTIONTABLENAME whose GroupDebtorCode points at that AccNo are left without a parent.

I'll keep the zero test and add a second condition: the master row is dropped only when a Select on the main transaction table for GroupDebtorCode equal to the row's AccNo returns nothing. The value goes through StringHelper.ToSingleQuoteString so a quote in an account number does not break the filter. This applies in both places the zero check occurs, the group-company branch and the plain branch. Rows removed because group companies are hidden stay unconditional. I considered deleting the orphaned transactions along with the debtor, but those documents are exactly what should stay on the report, so keeping the header is right. Summing absolute values instead of testing for children would only approximate the real question, which is whether anything sits under the debtor.

The cheque clean-up should use the same key. The master-to-transaction link runs from AccNo to GroupDebtorCode, so the recorded AccNo values are group debtor codes. Matching cheques on DebtorCode would probably miss cheques of member debtors under a group. I'll switch both DeletePDCheque calls to "GroupDebtorCode". I still need to confirm that both PDC tables carry that column, because a missing column would make the filter fail.

A test should build a master row with zero Outstanding and two main rows of 100 and -100 for the same GroupDebtorCode. It should set IsIncludePDCheque so the cheque path is skipped, invoke the method, and assert the master row survives. It should then add a relation from AccNo to GroupDebtorCode to prove no transaction row is orphaned.